When a side card in the image carousel is tapped, its delete button removes whichever image the carousel currently has selected, not the image on that card. The delete button should remove the image belonging to the tapped card, so users do not lose the wrong photo.

Right now DeleteBtn_Clicked reads imagesCarousel.SelectedIndex and passes that index on to the view model's DeleteImage through a dynamic call. The doc comment already admits the problem. The selected index and the tapped card differ whenever a partly visible neighbour card's button is hit, and then the centred image gets deleted instead. The sender is the button, and its BindingContext is the item bound to that card. I can find that item's position by walking imagesCarousel.ItemsSource and comparing with Equals.

I'm keeping SelectedIndex as the starting value and only overwriting it when a match is found. That way a null BindingContext, a null ItemsSource, or an item that isn't in the source still behaves as before. If the same item occurs twice, the first match wins. That seems acceptable, but duplicates would probably be rare. I also update the comment to describe the new behaviour. A test should tap a side card's button while a different index is selected and check that DeleteImage receives the tapped card's index.